The PDF code no longer builds against the current iTextSharp package. It still uses the old all-caps `PdfName` constants, such as `PdfName.FILTER` and `PdfName.TRIMBOX`, and the library now spells these in Pascal case. The image extraction and trim-box code should compile again and behave as before.

`RenderImage` reads the image's filter through `PdfName.FILTER`. It then compares that value with `DCTDECODE`, `JPXDECODE`, `FLATEDECODE` and `LZWDECODE` to choose a file extension, and stores the bitmap under that extension. The trim-box routine writes the page box through `PdfName.TRIMBOX`. The referenced iTextSharp build exposes these names as `Filter`, `Dctdecode`, `Jpxdecode`, `Flatedecode`, `Lzwdecode` and `Trimbox`, so the old identifiers no longer resolve. I could add local aliases or wrapper constants, but that only hides the mismatch. Renaming at each call site is simpler and keeps the code in line with the library.

The logic stays exactly the same. The comparisons still use `==` on `PdfObject`, and each filter still maps to the same extension, LZW to CCITT included. If the filter matches none of them, the extension is still just ".". Other files probably use more of the old constants, so I need to search the whole solution for them. A test should check that a JPEG-encoded image still gets the JPG extension and that the trim box still appears on the copied pages.